Conversion jobs leave things behind or stall silently. When the upload step does not succeed, the job gets no error and is never stopped. A download that throws is not caught by the job's error handling. Temporary input files are never cleaned up, and the shortcut written for URL inputs stays in the temp folder. Jobs should fail cleanly with a message and leave no leftovers.

In the upload path, success logs the event, sets `Status = jobStatus.uploaded` and returns. If the branch condition is false, probably meaning the server did not accept the upload, the code falls through with no `Error` and no status change, so the job just sits there. I'll add an else that sets `Error = Resources.ErrorConverting` and `Status = jobStatus.stopped`. On success with `IsUrl`, the job has served its purpose, so I'll delete `Path.Combine(tmpDir, Guid + ".url")` before returning. The cleanup check for `TempFile` reads `IsNullOrWhiteSpace(TempFile) && File.Exists(TempFile)`. That condition is inverted: with an empty name it can never find a file, so real temp files are never removed. Negating the first test fixes that and still guards the empty case the comment describes.

`client.DownloadResult` is called before the `try`, so a network or server exception escapes the handler that is meant to record errors for that block. I'll move the call and its empty-result check inside the `try`. The early return with `Resources.DownloadFailed` keeps working there. Tests should cover a failed upload ending as stopped with an error, URL jobs leaving no .url file in the temp folder, and temp files being removed after processing.